Several private names in the vehicle controller application model do not match the things they hold. The backing field behind LinhasAbGuardadas is spelled with "Ap" instead of "Ab". The field behind MetasIndicador carries a stray "Sensor" suffix, which blurs it with the separate sensor-goals field. The private helper that picks the culture from the device application is misspelled "Cuture". The GPS antenna-offset screen also parses into a variable named as if it held data bytes. I want these names to say what they mean, so readers are not misled, with no change in behaviour.

In the controller model, the field _linhasApGuardadas backs the public property LinhasAbGuardadas. The field _metasIndicadorSensor backs MetasIndicador, and it sits right next to _metasSensor, which backs sensor goals. That pairing suggests the indicator field holds sensor data when it does not. The private method ObterCutureInfo takes the device application and returns a CultureInfo, falling back to pt-BR. Its one caller assigns the result to a local before setting the resource culture. None of these are public, so I can rename them to _linhasAbGuardadas, _metasIndicador and ObterCultureInfo. I only need to update the getters, setters and the single call site.

I keep the public property names as they are. Views probably bind to LinhasAbGuardadas and MetasIndicador by name, and OnPropertyChanged uses nameof on those properties. Renaming them would ripple into bindings and other files, which is more than a naming cleanup should touch. Renaming only the private side keeps the change local. I still need to search the whole class, and any code that reaches these members by reflection or string, to confirm nothing else uses the old private names.

The antenna offset handler parses TextoKeyboard with the invariant culture into a float named parsedDataBytes. It then divides that value by 100 to get metres and stores it in the DeslocamentoAntena tuple with the three check flags. The name points to raw bytes, but the value is a displacement, so I rename it to deslocamento. Parsing, the early return on failure, the division and the tuple order stay exactly as they are. No test should change behaviour, because a build plus the existing tests is the check here. If there is coverage for the culture fallback or the offset conversion, it should keep passing unchanged, for example 250 typed still being stored as 2.5.